Spawner cells on the board ignore how a level configures them. Each spawner can only ever drop plain random fruit, right after a column falls. The spawner's own settings (whether it may drop plain fruit, and which special items it may drop) and the level's "stocks" (limited amounts of special items to hand out) have no effect. Designers cannot build levels that feed specific pieces in from the top. Spawners should drop exactly what their configuration and the level's stocks allow, and refill the empty cells beneath them after every fall.

Today `FallingColumn.settle` does two jobs. It drops items onto empty cells below them, with a blocker holding up what is above it. Then, if the column's top cell has the `FRUIT_SPAWNER_1` property, it calls `board.spawnItemAt` for every cell from `target` up to `top` and adds those items to `m_falling`. The column decides on its own to spawn, and it spawns whatever `spawnItemAt` produces. Nothing asks the `ItemSpawner` or consults any stock. `ItemSpawner` keeps its `SpawnerElementDef` only so `CanSpawnItemOfType` can check `canSpawnNormalFruit` and `ammoDefs`. Nobody acts on that answer during refilling, so the configuration is inert.

I want spawning to move out of the column and into one level-wide owner: a spawner manager that the level setup builds from the "stocks" data and the spawner cells, and then hands to the board. Keeping the refill inside `settle` would mean each column reaching into shared stock state while columns are still settling one by one. Instead, I let every column finish settling, then have the board ask the manager once to fill the gaps below the spawners. The board also needs to expose a cell's tile data, so setup can read each spawner cell's config.

Inside `ItemSpawner`, I replace the raw definition with a chain of ammunition variants:
- It starts from an empty pack.
- It wraps the default item def if `canSpawnNormalFruit` is set.
- It wraps each def in `ammoDefs`.

`CanSpawnItemOfType` then just delegates to the pack, which also gives the manager a list of ammunition types to choose from.

Edge cases:
- When `spawnerManager` is null, the board now fills nothing. Any code path that builds a `Board` without going through level setup (tools, tests) no longer refills, and probably needs a look.
- The old code added spawned items to `m_falling` so they would animate. I need to check that items the manager creates still get the same falling treatment.
- A spawner cell without data should behave like plain fruit. The setup side handles this with a default config.

Tests should cover:
- A spawner whose config disallows normal fruit rejects the default item.
- A spawner with ammo accepts exactly those types.
- After a fall, every empty cell under a spawner is filled, and columns without a spawner stay empty at the top.
- Stock amounts run down as pieces are delivered.